When the WMP-based player opens media that has no known duration, such as a live stream or some network sources, it throws an exception on opening or when the position is set. The player should open and play such media without crashing, and skip only the duration-dependent parts.

In the MediaOpened handler the code sets Seekable to true and then reads mediaPlayer.NaturalDuration.TimeSpan to raise OnDurationChanged. The position setter also multiplies the requested fraction by NaturalDuration.TimeSpan.TotalMilliseconds. For media with no finite duration, NaturalDuration has no TimeSpan, and reading TimeSpan then throws. So opening a stream can fail before Status becomes Playing and before OnStateChanged fires, and seeking throws too.

I'll check NaturalDuration.HasTimeSpan in both places. On open I only skip the duration event. The state change to Playing must still happen, so the check covers only the OnDurationChanged call. In the setter the check joins the existing null test. When there is no duration, the position is ignored and playerPosition is left as it was, since a fraction of an unknown length means nothing.

I'm leaving Seekable set to true even for streams. That is probably worth a second look, but the guards make it harmless. A test should open media with no duration and confirm that no exception is thrown, that the Playing state is still reported, that no duration event is raised, and that setting the position does nothing.